Several members of this view model have names that say something other than what they do, which makes the class hard to read and easy to misuse. The public method that only saves the user name and secret is called as if it refreshed command states. The one that loads saved credentials is named for registering message handlers. A private helper that adds or moves a video looks like an event handler. Local flags and variables carry unclear names. Each name should describe what the member does, and behaviour must stay exactly the same.

The class works, but its names point readers the wrong way. RefreshCommandStates writes UserName and ClientSecret to CredentialStore and does nothing else, and its own summary has to warn "Despite the name". RegisterMessageHandlers copies CredentialStore.Current's UserName and ClientSecret into the bound properties, so each raises a change notification; it registers nothing. SongInfo_ProperyChanged has the misspelt shape of an event handler, yet it is a plain private method. It ignores a null VideoItem and otherwise adds the video to the shared list, or moves an existing one to the end, keyed on VideoID. TitleIsPlaylist is a predicate for First that matches an HtmlNode by node type and depth, both read from resource data, so the name claims more than the check does. The local flag fOverim is used in three places with three meanings, and its name is unclear. songDesctoextractId holds whatever text Clipboard.GetText returns.

The fix is to rename each member after its behaviour. RefreshCommandStates becomes SaveCredentials and RegisterMessageHandlers becomes LoadCredentials, so the two read as a pair. SongInfo_ProperyChanged becomes AddOrMoveVideo, which is what its summary already says. TitleIsPlaylist becomes IsTitleNode, since the caller uses the match only to read a title from InnerText. Each flag gets its own name: changed in the SongList setter, canCreate in CanCreatePlaylistNow, and canRemove in CanRemoveSongs. songDesctoextractId becomes copiedText, which fits the comment that the command reads the clipboard and not SongUrlToAdd. The summary on the save method loses its "Despite the name" caveat because the name no longer needs one.

I could leave the names and rely on the doc comments, which already explain most of this. But the callers see only the name, and a reader at the call site still believes RefreshCommandStates refreshes something. I could also add well-named wrappers and keep the old names as forwarders. That leaves two ways to do one thing, and since one method is public and one internal, I would rather fix the callers directly. The private members and locals carry no such cost.

Behaviour must not move. The SongList setter still compares references, assigns, and raises PropertyChanged with the literal "SongList" only when the reference differs. That string is the property name, not the local, so it stays. CanCreatePlaylistNow still returns false when UserName or ClientSecret is empty, or when CredentialStore.IsValidSecret rejects the secret, and true otherwise. CanRemoveSongs still depends only on PlaylistID being empty. StartPlayListInsertion keeps its order exactly. It parses the playlist id, sets PlayListTitle, runs the URL-decode then HTML-decode before reading the query, and keeps its catch blocks and the resource-based suffix on failure.

Other code must follow. SaveCredentials is public and LoadCredentials is internal, so their callers elsewhere in the project need updating. These are probably window code-behind or startup code. I also need to look for anything that refers to the old names by string, such as XAML event wiring, command bindings or reflection, because the compiler will not catch those. The private renames stay inside this class, so the build covers them.

Tests should pin the behaviour that the renames must not disturb. Assigning the same SongList instance twice raises no notification, while a different instance raises exactly one for "SongList". CanCreatePlaylistNow returns false for an empty user name and for an empty secret. CanRemoveSongs returns false without a PlaylistID and true with one. SaveCredentials followed by LoadCredentials restores the stored UserName and ClientSecret, and loading raises change notifications for both.